In mirrored mode, asking for the off-side hand returns the wrong mirrored copy. The mirrored copy of the main hand, the one that actually moves, should come back instead. Also, the wrist lookup for the main hand fails whenever its skeleton object is inactive.

When the early-return condition in GetLeftHand and GetRightHand does not hold, the fallback is the same-side mirrored object: leftMirroredHand for left and rightMirroredHand for right. In mirrored play, the off side is the main hand reflected across the mirror. So if the right hand is main, the left slot should give back rightMirroredHand, the copy that follows the right hand, and the reverse for the right slot. I am swapping only the two fallbacks. I am leaving the guarding conditions alone, though their exact form still needs a look to confirm they match the main-hand setting.

Separately, the NotMirroredMovement path reads the wrist through GetComponentInChildren<HandSkeleton>(). That call skips inactive children, so it returns null when the skeleton is disabled. Passing true includes inactive objects.

A test should assert that GetLeftHand returns the same object as rightMirroredHand when the right hand is main. The mirroring geometry checks around it should still pass.